The battle panel's "换装" (change equipment) action does nothing when the player picks it. It should swap the player's current weapon for a usable one from the weapon bag, and tell the player when no such weapon exists. Until then, a broken weapon cannot be replaced during a fight.

Right now 换装 in 战斗面板 has an empty body. Choosing that action spends the player's turn and changes nothing. The data it needs already exists: 玩家.单例.武器背包 holds 武器 objects with a 耐久度, and 玩家角色.武器 is the weapon currently worn. I will take the first bag weapon whose 耐久度 is above zero and remove it from the bag. The old weapon goes back into the bag only if it is non-null, since an unarmed player has nothing to return. Then I assign the new weapon. Picking "best damage" is tempting, but first-usable is predictable and enough for now.

Edge cases come next. If the bag has no weapon with durability left, I show 首页脚本.提示 with a message and return without touching anything. The floating text, shown via 提示字显示 over 玩家红蓝[0], should appear only while 战斗中. Afterwards 初始化玩家(玩家角色) refreshes the bars and stats. Tests should check four things: the bag count stays the same after a swap, broken weapons are skipped, the empty-bag path leaves the equipped weapon unchanged, and an unarmed swap adds nothing null to the bag.